Point-cloud scans in PTS format load incorrectly, or fail to load, on machines whose locale uses a comma as the decimal separator, such as German. PTS files always write decimals with a point, like "1.5". Parsing of coordinates and colour values should give the same result whatever the machine's regional settings are, so users outside point-decimal locales can open their scans.

The PTS reader turns each line's tokens into numbers with a bare float.Parse. That happens in Vector3FromStrings, which swaps Y and Z unless _zIsUp is set, and in the colour helper that divides by 255. A bare float.Parse uses the current culture. Under de-DE, "1.5" is not read as one and a half: it throws or gives a wrong value, depending on how the group separator is handled. The file format fixes the decimal separator, so I pass CultureInfo.InvariantCulture to every parse. A process-wide culture override would also work, but it would leak into the rest of the app. I am also resetting _cancelFileParse at the start of a read, so a cancelled earlier read does not stop the next one. The count on the first line is probably an integer parse, and I should check that it is not affected by culture.

The test needs to force a comma locale. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the parsing may run on a worker thread. I restore both in a finally block so other tests are not affected. I serve a one-point file "1.5 2.25 3" with the default orientation and assert that the single mesh vertex is (1.5, 3, 2.25). That checks the decimal parsing and the Y/Z swap in the same run.